Every server-backup screen (SQL, Exchange, Hyper-V, BrickExchange, VMware, system state, machine clone) repeats the same long call to start a backup: current user, set name, set type, items and destination. I want one shared way of starting a backup from these screens, so the call is written once and cannot drift between screens.

Today the SQL view model builds its set name from Constants.SQL_BKPSET and the host address, with "\" swapped for "##", plus BackupSetSuffix. It then calls ServerBackupViewModel.Instance.StartServerBackup with Util.CurrentUser(ObjUtil.APPDATA_PATH), the set name, BackupSetType.SQL, the checked databases and BackupDestination. The Exchange, Hyper-V, BrickExchange, VMware, system-state and clone view models make the same call with only the name, type and items different. The user lookup and the destination are copied in every one, so a change to either means editing seven places.

I'm adding a protected helper to the common-controls base, which already owns BackupDestination and HasDestination. It takes the set name, the type and the items, and fills in the current user and BackupDestination itself. A plain static utility would need the destination passed in again, which brings the duplication back. Each caller keeps its own guard checks and set-name building, so nothing else about the start changes. For SQL, the return value still sets IsProgressTabVisible. A test should check that the SQL screen still hands StartServerBackup the same user, set name, type, database list and destination as before.